Enabling autostart has no test showing that it really works. I want a test confirming that turning autostart on writes a genuine Windows shortcut that launches the currently running executable. The test must write into a scratch folder, never the user's real Startup folder. A broken or wrongly targeted shortcut would silently stop the app from starting at login.

Enabling autostart should produce a binary shell link file, so checking only that the file exists proves little. I want to read the bytes back and check two things. The header size at offset 0 should be 0x4C. The LinkInfo local base path should be the path in Environment.ProcessPath. The LinkInfo block starts right after the header at 0x4C, which is only true if the writer emits no LinkTargetIDList. I need to confirm that in AutostartManager, or the offset will be wrong. The local base path offset sits 16 bytes into LinkInfo. From there I read up to the first null and decode it as Latin1, which only matches ANSI for plain paths. That is acceptable for the test runner's path.

To keep the user's real Startup folder untouched, I point AutostartManager.TestOverrideFolder at a Startup subfolder under the ConfigFolderTest's Folder. Then I read the file from GetShortcutPath. The file needs System.Text for Encoding. I'll check whether anything else in it still uses System.Text.Json before replacing that using.